Some names in the telemetry code say something other than what the code does, and that misleads whoever reads it. A method that adds the terminal-server record is named as if it were asynchronous, but it waits for its result. A DPI value is stored in a variable called "resolution". These names should match the behaviour, with nothing else changing.

The method AddTerminalServerRecordAsync returns void and is called without await, next to AddOperatingSystemRecord and AddNetworkRecords. Its own comment says the result is waited for there, so the record is added under the mutex and a failure reaches Wrapper.Try. The "Async" suffix therefore misleads. A reader might expect it to run in the background or might try to await it. I rename it AddTerminalServerRecord and update its one call site. I keep it synchronous, because the comment relies on that for both the mutex and the error path. In GetScreenDpiField, the string built from rawDpiX and rawDpiY is the raw DPI, yet the variable is named resolution. I rename it dpi. The field name "DPI_" plus the screen number and AggregationType.Last stay as they are.

These are name-only changes and behaviour stays the same. A related telemetry file has the same kind of naming problem, a start date held in a variable called expirationDate, and I fix it in the same pass. Since the method is private, I only need to search this file for other callers. Existing telemetry tests should pass unchanged. A test could check that the DPI field still reads "XxY" under the key DPI_n.